The loop that randomly picks and numbers tiles on the arena board uses opaque names (`index`, `s`, `d`). It is hard to tell which one tracks picked positions, which counts marked tiles, and which is the random pick. The names should say what each holds, with no change in behaviour.

The loop keeps drawing a random position into `indexList` until `quantidadeTiles` tiles are marked. It skips a draw if that position was already used or if the tile is the avatar's `MyBoardPosition`. Otherwise it records the position, adds the tile to `tiles` and, when `tint` is set, places a number one higher than the current count. The logic works, but `index` is a list of used positions, `s` is the count of marked tiles and `d` is the random draw. None of those names says so, and `index` next to `indexList` is confusing. I'll rename them `usedIndices`, `markedCount` and `randomIndex`.

This is a rename only. The draw bounds, the skip condition, the order of the adds and the numbering from one all stay as they are. The upper bound of `Random.Range` and what happens when too few eligible tiles exist deserve a separate look. The names are local to this method, so nothing else needs changing. An existing test, if any, should still pass: the same count of distinct tiles, none on the avatar, numbered 1 to `quantidadeTiles` when tinted.